The AutoMapper profile in Archiving.Core.Mapping registers self-mappings for RefreshTokenDTO and DocumentDTO, with each type mapped to itself. These serve no clear purpose and clutter the configuration. The profile should keep only mappings between distinct types, leaving conversion behaviour otherwise unchanged.

The profile defines identity maps, CreateMap<RefreshTokenDTO, RefreshTokenDTO>() and CreateMap<DocumentDTO, DocumentDTO>(), next to the real conversions. As far as I can tell they add nothing to the profile. User and UserDTO already ignore RefreshToken in both directions, and DocumentDTO has its own maps from DocumentInfo and to and from DocumentVM. So these two entries are noise. They may also make the profile look like it supports cloning or updating a DTO in place. I want the profile to contain only conversions between distinct types.

The risk is that some code still calls Map<DocumentDTO, DocumentDTO> or Map<RefreshTokenDTO, RefreshTokenDTO>, for example to copy an object or to map onto an existing instance. I still need to search for those calls before removing the entries. If any exist, that code needs a clone or copy step instead. A test should call AssertConfigurationIsValid on the mapper configuration. It should also exercise the remaining DocumentDTO and User mappings, so that conversions between distinct types still work afterwards.